When settings are loaded from a chosen folder, the code looks for "cylavik.xml" in lowercase, while the settings file is named "CylaVik.xml" everywhere else. On case-sensitive file systems the file in that folder is not found and the settings are not imported. The lookup should find the correctly cased file.

Right now the import path builds tempFile as Path.Combine(PathForOpen, "cylavik.xml"), checks File.Exists on it, and on success reads it with clsCylaVikXML.XMLReaderCylaVik. It then copies the same lowercase name to Application.StartupPath & "\CylaVik.xml". The destination already uses the mixed-case name, so the source name is out of step with it. On Windows this makes no difference. Anywhere file names are case-sensitive, File.Exists returns false for a file named "CylaVik.xml" and the whole import block is skipped without any error.

I'll use "CylaVik.xml" for the existence check and for the copy source, so the exists/read/copy sequence works on a single consistent name. I'm not adding a case-insensitive directory search. It adds code, and it would be ambiguous if two differently cased files were ever present. Other places that build this file name probably deserve a look for the same mismatch. A test should place "CylaVik.xml" in PathForOpen and check that mySettings is loaded and the file is copied next to the executable.